The settings alert test has to wire up its own prefab by hand: it sets each toggle and the version text through reflection and steps frames to show the alert. That setup is long and brittle. The test should get a ready alert with a short, shared call.

Right now the test builds a SettingsAlert prefab itself. It adds musicToggle, soundfxToggle and notificationsToggle plus a version TextMeshProUGUI, and pushes each into its serialized field with EngineHost.SetField. It then builds an AlertController from that prefab, calls Show<SettingsAlert>, steps one frame with Screens.Frames(1), and fetches the alert through GetAlert. Every alert test probably repeats this pattern, and every one breaks when a field is renamed. So I'll move it behind a shared helper: OnlineGame.Prefab<SettingsAlert>() supplies the prefab, OnlineGame.Alerts registers it, and OnlineGame.Show<SettingsAlert>() returns the shown alert.

The helper has to fill the same fields under the same names, because the test still finds them with transform.Find and GetComponent<Toggle>. Show also has to keep the frame step, or the alert may not be ready yet. The rest stays the same: SoundOn is still set to false first, and the assertions on the toggles still need to hold. I still need to check that OnlineGame.Prefab really creates the version text and all three toggles.